Several test classes each keep their own private copies of the same small UI helpers, such as clicking an NGUI object and then advancing a frame, or reading the active text tip. Some names differ between classes (Click in one, ClickOn in others). These helpers should live in one shared place. That way every test clicks and reads tips the same way, and a fix to one helper reaches all tests.

ItemTests has its own private static Click, which sends "OnClick" with DontRequireReceiver and then calls Engine.Frame. It also has its own private TextTip, which returns PopViewManager.Instance.textTips.text when the tip object is active and null otherwise. TaskTests and ShopTests call an equivalent under the name ClickOn and use Tiles, so each class probably carries near-duplicate copies. That duplication is the problem. I'm moving Click and TextTip, along with Tiles and a Prefab loader, into the static Client class as public members. I'm choosing `using static Client` over writing `Client.Click(...)` everywhere so that the call sites stay short.

One risk is the overload clash. Client already has Click(string path), so adding Click(GameObject) has to stay distinct by parameter type. Each class's private copies must go, or at the call sites they shadow the shared ones. Each ClickOn call gets renamed to Click. Behaviour has to stay the same, including exactly one frame after the click. The existing item tests that click a bag tile and read tips should keep passing unchanged, and that is how I pin it down.